The game's main controller class has accumulated clutter that makes it harder to read and maintain. It has duplicate `using` directives. Bool-backed PlayerPrefs properties use redundant `? true : false` and `== true ? 1 : 0` forms. Several throwaway locals exist only to be returned or assigned, and `setStageColor` reads a third stage colour it never uses. I'd like this tidied so the code says plainly what it does. Saved preferences, stage colours and pause-triggered notifications must behave exactly as they do now.

The class opens with `using System;` and `using UnityEngine.SceneManagement;` twice each. Dropping the duplicates changes nothing in compilation. The `wasRate` getter compares `GetInt("wasRate", 0)` to 1 and then maps that bool through a redundant ternary, so I return the comparison directly. The setter maps `value==true?1:0`, which reduces to `value?1:0`. The time score setter builds a temporary string `sss` from `value.ToString("F2")` only to pass it on, so I inline it. The stored key and format stay the same, so existing saves read back identically. The notification body gets the same inlining of `localStr.getStr("notice0")`.

In `setStageColor` I keep the early return as it is. The method pulls `c`, `c2` and `c3` from three arrays but applies only the first two. I read `ar_stageColor[n]` and `ar_stageColor2[n]` at the point of use and stop reading `ar_stageColor3`. One edge case matters here. Today an index that is valid for the first two arrays but out of range for the third would throw. After the change it would not, which is at most a behaviour widening. I'll update the summary comment so it no longer mentions c3. I'm leaving the `ar_stageColor3` field in place, because its uses elsewhere still need a look.

`OnApplicationPause` compares against a local `flag` that is always true. I replace it with the literal `true` so the branch reads honestly. I keep the empty false branch and the `make_pushNotice()` call on pause. The same kinds of simplification belong in the sound, ads, skin and hero scripts, so the style is consistent. Tests should pin three things. The `wasRate` round-trip should still store 0 and 1. The time score should still be saved with two decimals under the per-stage key. Pausing should still schedule the notice.